The logo upload in the skin settings accepts any file, whatever its type. A file such as "notes.aspx" gets stored as the logo and replaces the current one. Only image files should replace a logo. Any other upload should be ignored and the existing logo kept.

Today SaveLogo returns early only when an upload control is present but has no file. Otherwise it deletes the old logo named in settings and stores whatever was posted, and it never looks at the file name. So a non-image upload wipes a good logo and puts an arbitrary file in the logos folder. I'll treat an upload whose extension is not in a fixed list of image extensions exactly like an empty upload: return before touching the old logo. The null-upload path that removes the logo stays as it is. I'll lower-case the extension so ".PNG" still counts, and I'll check by extension instead of sniffing content because the check is then simple and predictable. A file with no extension gives an empty string, which is not in the list, so it is rejected.

The test helper currently names every posted file after its control with ".png". It needs an optional fileName parameter, and because the files array is a params array, that parameter has to come before it. Then the no-file test, renamed to cover no image, can also post "notes.aspx" and check that the page still shows the earlier PNG logo with the same bytes.